The try-on logic in ShopWindow compares item types and subtypes against bare numbers: 0 for equipment, 5 for outfits, 13 for third mounts, and 502/503 for mount and seat subtypes. A reader has to know these codes by heart, and a typo or a renumbering would quietly break previewing. I'd like these checks to refer to the project's existing item type and subtype names instead, so the intent is readable and stays consistent with the rest of the codebase. Previewing, taking off and saving items must behave exactly as they do now.

The selection handler switches on item.Type with case labels 0, 13 and 5. Inside the type-13 branch, item.SubType is checked against 502 for the mount and 503 for the seat (baozuo). Further down, the save-list clash checks use the literal 5 twice. One tests savedItem.Type, so any saved outfit is dropped when a new item is tried. The other tests item.Type, so an outfit is matched against saved items through its sub-items. The comments already explain these values ("type 5", "seat (baozuo)"), which tells me the numbers have names. The ItemType and ItemSubType enums probably already define EQUIP, SUIT, THIRDMOUNT, PET and BAOZUO, so I'll use those names, cast to int where the fields are ints.

C# switch case labels must be constants, and an explicit enum-to-int cast counts as one, so (int)ItemType.EQUIP works as a label. I'm keeping the int fields and casting at each comparison rather than changing the types of Type and SubType. Changing the field types would ripple into serialization and every other consumer, which is far beyond this cleanup. Before swapping anything, I need to confirm that each enum member really has the value it replaces: EQUIP 0, SUIT 5, THIRDMOUNT 13, PET 502, BAOZUO 503. A mismatch would change behaviour silently. Site values 0, 2 and 3 stay literal, since I'm not sure a matching enum exists.

This is a pure rename of constants, so nothing else needs to change. Tests, or a quick manual check, should confirm four things. Previewing and taking off equipment still works. Mount and seat previews on type-13 items still work. An outfit with null SubItems still logs and returns early. Trying a new item still evicts a saved outfit and clashing saved items.